The check-out dialog ignores the owner window the host passes in, so it is not parented to the host and can end up behind it or away from it. A second opening may also reuse a stale form. It should open modally over the given owner, with a fresh form each time.

Today ShowCheckOutDialog copies frmCheckOut into the local frm before calling Init_frmCheckOut(frm). It then calls frm.ShowDialog() without arguments and passes frm to Cleanup_frmCheckOut. The Owner parameter is never used, so the dialog has no owner window. If Init and Cleanup take their argument ByRef, which I still need to check, they only rebind the local. Init would then not create or reset the shared frmCheckOut, and Cleanup would not clear it. That would leave the field empty or pointing at a disposed form on the next call.

My fix is to run Init_frmCheckOut on frmCheckOut itself before taking the local copy, call ShowDialog(Owner), and clean up frmCheckOut. That keeps the field as the single source of truth. Removing the local is an option, but it would touch every setup line. The host passes IntPtr.Zero as the handle, so Owner may wrap nothing, and ShowDialog should still behave as an unowned modal.

Tests should confirm that the form's Owner is the given window, and that two dialogs opened one after another each get a fresh, undisposed form.